The command-item definitions name their input control kind in several inconsistent ways. Across modules I find InputControlType.ComboBoxWriteble and ComboBoxReadOnly, InputControlTypeEnum.txt and cbo, InputControlTypeListStruct, and INPUT_CONTROL_TYPE. I want every definition, this name-protection scope module included, to use one shared control-type naming, so the code reads and builds consistently and is easier to maintain.

In this module, the "target server" and "target scope" items set InputControlType to InputControlType.ComboBoxWriteble. The optional "enable=" item uses InputControlType.ComboBoxReadOnly. Sibling modules spell the same idea in their own ways. The set-DNS-config module uses the same ComboBoxWriteble/ComboBoxReadOnly pair, the scope-dump module uses ComboBoxWriteble, the DNSCMD zone modules use txt/cbo, WINS uses InputControlTypeListStruct, and the database-logging module uses INPUT_CONTROL_TYPE. I am settling on InputControlTypeEnum with TextBox and ComboBox. The free-typed fields become TextBox. The read-only combo becomes ComboBox, because its values still come from IncrementComboIndex and the ComboBoxItems list.

The edge to check is what a writable combo lost. The server and scope items keep SharedValuesGroupIndex 9 and 77. Whether a TextBox still offers the shared recent values probably depends on the rendering code, and I need to look at that. For the enable combo, ComboBox has to keep the read-only behaviour so users can't type arbitrary codes. The same swap has to go through every module that used the old names. A test should build the item list and assert each control type, check that the combo items are unchanged, and check that required flags and AutoQuote stay as they are.